Several forms and user controls build fonts and colors with partially qualified names like `Drawing.Font`, `Drawing.FontStyle` and `Drawing.Color`. These depend on how the `Drawing` name resolves in each file, which is fragile and inconsistent with the rest of the code. All such references should be fully qualified so they always resolve to the `System.Drawing` types.

In `ucPivotGridPlusGraphOverview`, the two places that build the "settings saved" message box set its font with `New Drawing.Font("Microsoft Sans Serif", 14.25, Drawing.FontStyle.Bold)`. The bare `Drawing` prefix relies on the compiler resolving `Drawing` to `System.Drawing` through the project's imports. If another imported namespace also has a `Drawing` member, and third-party chart and grid libraries probably do, the name becomes ambiguous or points at the wrong namespace. Nearby code in other files already mixes `System.Drawing.Font` with `Drawing.FontStyle`, so the style is inconsistent too.

I am writing out `System.Drawing.Font` and `System.Drawing.FontStyle` in full here. I am doing the same for the `Drawing.Color.FromName`, `Drawing.Font` and `Drawing.FontStyle` uses in the related live-data, quick-report and machine-detail files. Adding an import alias would also work, but full names keep each site clear without changing imports. The behaviour should stay identical: same font family, size and style. A build with no ambiguous-name errors, plus a look at the message box rendering in bold at 14.25, is enough to confirm this. Other files with bare `Drawing.` prefixes probably still need a search.